The POS call that lists table names for a location returns only one table, so a terminal showing a room with several tables loses all but the first. It should return every table in that location as a semicolon-separated list, matching how locations are listed.

Today POS_ListaSotlikowNazwy runs its query for the Nazwa field through pb1.SQL_Select and returns element [0]. Only the first row's name comes back, with no separator. POS_ListaLokalizacji already returns "SALA;" with a trailing semicolon. The fix is to use pb1.SQL_SelectStr with an empty prefix and ";" as the separator, so each name is joined with a trailing semicolon. Taking [0] from an array and joining it by hand in a loop would just repeat what that helper does.

The test should pin down the full string. I insert S2 before S1 in SALA, plus S9 in the inactive TARAS location, and expect exactly "S1;S2;". That checks three things: both active tables appear, the order is not insertion order, and the table in the inactive location stays out. The order probably depends on an ORDER BY in the query, which I still need to confirm. The trailing separator is deliberate, to match the locations list.